The repository layer is moving off the fluent include builder. The handler that refreshes a user group still asks for the group's MemberOf collection through the old builder. It needs to load that collection through the new include-expression form so it keeps compiling and restoring group memberships correctly.

RefreshUserGroupCommandHandler loads the user group by id. It passes IncludeList.For<UserGroup>().Add(IncludeDepth.D0, x => x.MemberOf) so that MemberOf is populated, because RestoreGroups later diffs against it. The repository API elsewhere now takes an array of include-tree expressions, as the new GenericRepositoryExtensions with IIncludeTreeExpression<T>[] shows. The builder-based call no longer fits.

The smallest faithful replacement is a single IncludeMany<UserGroup, UserGroup>(x => x.MemberOf) passed as a collection expression to GetByIdAsync. It is a collection include on a self-referencing navigation. The old call asked for depth D0, which I read as the navigation alone with no nested levels. That depth meaning is my inference. I need to check that a plain IncludeMany loads the same single level and nothing deeper. I keep the comment because the reason for the include still holds. A test should check that the loaded group arrives with MemberOf filled, so the diff in RestoreGroups does not treat every group as new or removed.